On the start screen that opens from a level node, the friends' ranking misbehaves. Filling in each friend's entry renames the start screen's own object in the scene to the last friend's shortened name, so anything that looks the screen up by its path stops finding it. Also, the player's own rank next to "me" does not reliably match where they place in the sorted friend scores. The screen should keep its name, and the player's rank should be their actual position in that sorted list.

While building up to ten FriendRank entries, the loop shortens each name: names of four characters or fewer stay whole, longer ones become the first three characters plus "...". It stores that shortened text in gameObject.name and then copies it into the entry's "name" label. But gameObject here is the StartBattleController's own GameObject, not the new entry, so every pass renames the screen itself. After the loop, anything that finds the screen by path, like "UI Root/gui/main_begin/...", finds nothing.

The fix is a plain local string for the shortened text in each branch, for the player and for other friends. The other choice the code suggests, renaming go, the new entry, would work too. But nothing needs the entry's object name, and changing it could break the lookups of its "name" and "headIcon" children by anything that walks the grid. The local also hides the inherited name property inside the method. That is legal, and I use it only for the label text.

For the rank, after friendList.Sort(onSort) I set myRank to the player's index in the sorted list plus one, found by matching roleID to UserModel.myId. If the player is missing from the list, FindIndex gives -1 and myRank becomes 0. The player is probably always in the list, but I still need to check where myRank was set before so two values don't compete. A test should open level 1 online with seeded friends. It should check the score order in the rank grid, check that "rank/me/rank" shows the player's place, and check that the main_begin paths still resolve.